After the operator logs out of a POS session, the register model's minute-by-minute refresh timer keeps firing. Each tick reads the session's lifetime token, which throws once the session has been closed. The timer then goes on running against a dead session. The refresh should stop cleanly when the session ends, with no exceptions and no timer left behind.

Right now `Start` creates a `Timer` whose callback fires `RefreshAsync` on a schedule of `TimeSpan.Zero`, then `Period`. The timer is disposed only from inside `RefreshAsync`, and only when `_session.Life.IsCancellationRequested` is true. The trouble, as I understand it, is that after logout the session's cancellation source is disposed, so reading `Life` itself throws. The check that is meant to stop the timer therefore never runs, and the timer goes on ticking. The `catch` handles only `HttpRequestException` and `TaskCanceledException`, so whatever the getter throws probably escapes the fire-and-forget task.

My fix is to read the token once in the constructor, while the session is still alive, and keep it in a `_life` field. A `CancellationToken` copied this way stays readable after its source is cancelled, so `RefreshAsync` should use `_life` both for the check and for the `GetAsync` call. I'd also stop relying on the next tick to notice the cancellation. In `Start` I register `_timer.Dispose` on `_life`, so the timer dies as soon as the session closes. I'll expand `Start` from its `??=` form so the register call only happens the first time. If the session is already over when `Start` runs, the registration fires at once and disposes the timer, which is fine. The existing dispose inside `RefreshAsync` stays as a backstop. A test should start the model, close the session, and check two things: no further `GetAsync` calls happen, and `RefreshAsync` returns without throwing.